The trustline page shows a frozen snapshot of its lines, taken when it loads. Trustlines the service adds or removes afterwards never show until the page is reopened. The list should reflect the service's current trustlines on each render, and clearing a search should bring the live list back.

Right now the page initialisation copies `_data` into `Model.Items` with `ToList()`, and `OnSearch` builds a new filtered list from `_data` on every query, even an empty one. Because of that the page only ever holds copies. Changes the service makes to its collection after load never reach the render. I want `Model.Items` to reference `_data` itself. `TrustlineModel.Items` then has to become `IReadOnlyList` rather than `List`. This makes it clear the page doesn't own the collection and must not mutate it, and a search result still fits. The portfolio page has the same copy pattern and gets the same treatment.

I'll keep search filtering from the full `_data`, never from the previous result. When the query is null or empty, `OnSearch` should hand back `_data` itself and skip building a filtered copy that would go stale again. A non-empty query still produces a snapshot, and that is acceptable. Tests should check three things: that an item the service adds after load appears with no search active, that clearing the query restores the live collection, and that filtering still matches Issuer or Name case-insensitively.